In the binding for `setOCRUserTemplate(int, byte[])`, the JNI array created for the byte argument is copied back and its local reference freed only when the Java call returns normally. If the call throws, that reference leaks and the caller's array is not updated. Cleanup should run on every exit path.

At present the method converts `p1` to `native_p1` and then, inside the try, calls `CallIntMethod` or `CallNonvirtualIntMethod`. After that it copies `native_p1` back into `p1` with `CopyArray` and calls `DeleteLocalRef`, all before `return __ret`. The finally block only holds `GC.KeepAlive(p1)`. If the Java side throws, control skips the copy-back and the delete. The local ref then stays live until the frame unwinds, and `p1` never sees changes the Java code made before it threw. I'll move the `p1 != null` copy-and-delete into the finally, ahead of `KeepAlive`, and leave `return __ret` as the only statement after the call. That matches the layout the other binding of this method now uses.

One edge case is a null `p1`. The guard stays in place, so nothing is copied or deleted. On the normal path the behaviour is unchanged, since the return value is computed before the finally runs. A test should make the Java method throw. It should then check that the exception still reaches the caller, that the local ref is released, and that the managed array holds the copied-back contents.